When the second collectible type is passed to UIMarkup.GetResourceXmlId, it comes back as "xp" rather than its own markup id. UI markup for that collectible therefore shows the XP resource instead. It should resolve to "collectible_type2", the same way the first and third collectible types already resolve to their own ids.

GetResourceXmlId is an if/else-if chain keyed on TagEnum. Anything without a branch falls through to "xp", and its summary comment says so, naming BUILDERS, GOLDLARGE and collectible_type2. Type1 and type3 each get a branch returning a matching string. The cause is simply a missing branch for type2 between them, so type2 falls through to "xp" and renders as XP.

The fix is a branch for TagEnum.collectible_type2 returning "collectible_type2", placed between the type1 and type3 branches to match their style. I'm not reshaping the chain into a switch or a name lookup, because other keys' ids may not match their enum names, and that would risk changing them. BUILDERS and GOLDLARGE still fall through on purpose, so the comment should drop only type2. A test should check that all three collectible types map to their own ids and that BUILDERS still gives "xp".